When a program writes to the AY registers more than 2000 times within one frame, the emulator fails, because the per-frame instruction queue has a fixed size and the extra writes have nowhere to go. Every register write in a frame should be kept and played, however many there are. Separately, the audio thread and the frame timer both touch the queue with no coordination, which can corrupt playback. In one mixing path, the tone and noise samples are also added together rather than one being chosen. These problems cause crashes and wrong sound in register-heavy music.

Today `ReceiveInstruction` stores each write at `_nextWritePos` in `_instructionQueue`. `NewFrame` recreates that array at 2000 entries and resets the read and write positions and `_currentSampleNumber`. Nothing checks for the end of the array, so write number 2001 in a frame probably throws an index error. The loop in `Read` also indexes `_instructionQueue[_nextReadPos]` before it checks `_nextReadPos < _nextWritePos`. Once the read position reaches the array length, that lookup is out of bounds before the guard runs. I'll put the position comparison first, then the null check, then the sample-number check.

To fix the overflow, I'll grow the array in `ReceiveInstruction` when `_nextWritePos` equals its length, doubling it with `Array.Resize`. I'd rather keep every entry than drop writes or flush them early, because each one carries its sample timestamp and needs to run at the right point in the frame. Doubling keeps the cost of growth small, and `NewFrame` still drops back to a fresh 2000-entry array for the next frame.

The threading problem is that `Read` runs on the audio thread while `NewFrame` runs on a timer thread. `NewFrame` can swap the array and zero the positions while `Read` is partway through its loop. I'll add one private lock object and take it around the drain loop in `Read` and around the whole body of `NewFrame`. A single lock is enough, and holding it only for the drain keeps the audio path short. `ReceiveInstruction` stays outside the lock here. It probably runs on the emulation side, so whether it races with `NewFrame` still needs a look. In the mixing branch that currently returns `sampleTone + sampleNoise`, I'll take the tone sample when `_toneSignalOn` is set and the noise sample otherwise, so the two are no longer added.

A test should run frames of exactly 2000 and 2001 instructions, the boundary and one past it. Power-on already queues ten instructions for channel A, so the test pads with tone-period writes and ends with an amplitude write to register 8. It then checks that the first sample of channel A has magnitude 0.4, which shows the last write was kept and executed.